Test classes that need to press a key copy the same press-step-release-step helper under different names, and the customization tests borrow one from the economy test class. Any test should be able to press a key the same way without depending on another test class.

Right now CustomizationTests calls EconomyTests.BackKey(), so one test class leans on another's internal helper. The same four lines (set Escape down, step one frame, release, step again) also sit in MainMenuTests and GameOverTests as Escape(), inline in FriendMarksTests, and in ToolsTests as a general Key(KeyCode). All these classes derive from GameTest, so the sensible home is one Key(KeyCode) on that base class, modelled on the ToolsTests version. I prefer that over making EconomyTests.BackKey public for everyone, because it would only cover Escape.

Two Space presses, in GameOverTests.Die and RunExtrasTests, release the key without stepping a final frame. Switching them to Key adds that step. Die polls with RunUntil afterwards, so it should be fine. The RunExtras assertions on the Dead state need a check. The duplicated Near helpers use different tolerances (1e-3 and 0.01), so GameOverTests should pass 0.01 to any shared version. The existing assertions on back-button states already pin the behaviour, so no new test is needed.